The internet-availability check is hard-wired to a fixed probe address, repeated in several places: license upload, license sync, update checks and downloads. In networks where that address is blocked or unreachable, the app wrongly reports "no connection" and skips syncing, updating or downloading even though the real servers are reachable. The probe target should be configurable through the application settings, with every connectivity check reading it from that one place.

Right now `obj_License` calls `lib_Remote.IsInternetAvailableAsync` with the same hard-coded address literal in three places. One is in `UploadFileToServer`, which blocks on it through `Task.Run(...).GetAwaiter().GetResult()`. The other two are in the async sync paths, which await it before calling `DownloadLicense` or fetching the last-sync data. The same literal also appears in `obj_AppUpdates` and `obj_Download`. One call in `lib_Remote` passes no argument at all and probably relies on a default parameter. The problem is the fixed probe target, not the probe logic. If that one address is filtered, every one of these paths fails closed, even on a working connection.

I'm adding an application setting, `My.Settings.InternetProbeServer`, and passing it at every call site, including the parameterless one in `lib_Remote`, so they all agree. I'm leaving the method signature and the sync-versus-async calling style as they are, to keep the change small and avoid touching control flow. `obj_AppUpdates` is a good place to also move its update URL into `My.Settings.UpdateServer` in the same pass. The setting's default value should keep today's behaviour. I still need to check how `IsInternetAvailableAsync` handles an empty or malformed host, because a bad config value should make it return False rather than throw. A test should confirm that changing the setting changes the host being probed, and that an unreachable probe still leads to the existing no-connection results.